The print dialog picks its starting folder by comparing m_currentlyShowing against bare numbers (1, 5, 14). These are hard to read and easy to get wrong. The view checks should use the project's named constants so the intent is visible and the code stays consistent with the rest of the form logic.

The print dialog sets its initial directory from m_Form.m_lastSelectedPrintTab. It overrides that with "Klasifikacia" when m_currentlyShowing is 1, and with "KruzokStudent" when it is 5 or 14. Nothing at the call site says which views those numbers mean. The comment suggests classification and payments, but 5 and 14 have to be matched by hand. Other form logic compares m_currentlyShowing and m_currentGrid against the named values in Const, such as CONST_SHOWING_GRID and the CONST_GRID_* grids. So I'll swap these literals for CONST_SHOWING_ZNAMKY, CONST_SHOWING_KRUZKY and CONST_SHOWING_PLATBY_STUDENTOV rather than add a local enum or a new lookup.

Behaviour must not change. I still need to confirm that those constants really equal 1, 5 and 14. If any of them differs, the dialog would quietly open the wrong folder. A simple check is that each of the three views still opens its folder and every other view still falls back to the last selected tab. I'll also look for any other literal comparisons of m_currentlyShowing in this file that belong in the same cleanup.